The level-button pop-in and pop-out animation code is hard to read because its scale calculations are wrapped in redundant casts. Similar casting noise appears elsewhere, such as the index screen's logo setup. I want these expressions simplified so the easing logic is easy to follow. The change must not alter behaviour: buttons should grow and shrink on exactly the same quadratic curves as today.

Today, the grow branch scales `_buttonView` by `LEVEL_BTN_ON_MAP_LOCAL_SCALE` times `Mathf.Pow((float)(1-_aniTimeLeft/ANI_PLAY_TIME), (float)2)`. The shrink branch uses the same call on `_aniTimeLeft/ANI_PLAY_TIME`. Challenge levels then multiply the result by `CHALLENGE_LEVEL_BTN_BIG`. The `(float)2` is pure noise, because the integer literal converts implicitly to float. The cast around the quotient only matters if `_aniTimeLeft` or `ANI_PLAY_TIME` is a double, since `Mathf.Pow` takes floats and a double argument would not compile. I need to confirm both are floats before I drop the cast. If either were an int, the existing cast would not have saved the division anyway, so dropping it changes nothing there.

I'm keeping `Mathf.Pow` with exponent 2 instead of rewriting the expression as t*t. That keeps this a pure readability cleanup, with no change to the arithmetic path. The comments describing the quadratic curves stay accurate. The same kind of cleanup applies to the `GameObject.Find` casts in the index screen.

A check should confirm that the computed scale is unchanged:
- at the start of each animation,
- at the halfway point, where the factor is 0.5²,
- at the end,
- including the extra challenge-level multiplier.